Two things about the duel rules need fixing. First, a player's synergy counts can drift away from what is actually on their battlefield, so synergy bonuses can be wrong until something else happens to correct them. There should be one way to recount every player's synergies from the characters on the field and bring the stored counts back in line, producing nothing when they already match. Second, the battle-line (full-row) attack should be available to other rule code, not only the turn-time check, and it must behave exactly as it does today.

Right now the battle-line method does everything inline. After its early exits it sets BattleLineAttackOccurred on the player, and it does this before checking DisableBattleLineAttack. When the attack is allowed, it finds the horizontal, vertical and diagonal lines and removes duplicate attackers by CardId. It then clones the duel and runs AttackLeaderResult for each attacker against the clone, stopping once the opponent's HP reaches 0. Last, it emits an AllOutAttack followed by the collected slot executions. Because all of this lives in one method, nothing else can start a line attack.

I want to move the attack body into DuelCalculator as CreateBattleLineAttackExecutions, which itself begins by setting BattleLineAttackOccurred. The existing method then only keeps its guards. In the disabled branch it still adds the flag and returns, and otherwise it returns whatever the helper builds. The flag has to stay in that branch, or a disabled player would lose the once-per-turn mark. I could have left the flag at the top and added a second, flagless entry point, but then every caller would have to remember to set the flag. Keeping the flag inside the helper keeps "one line attack per turn" in one place. Part of the helper's body still needs a look, to confirm it copies the old loop faithfully: the CardId dedupe, the simulated clone, and the early break on a dead leader. I also need to check whether it should call the new AttackLeaderResult overload that skips CombatRecord.

For synergy, I'm adding ProcessSynergyChange. If SynergyTable or its SynergyDataTable is null it returns an empty list. Otherwise, for each player it walks the battlefield with ForEachCharacter, looks up each character's team with GetSynergyTeamByCharacter, and counts characters per synergy name. Characters with no team are skipped. The count goes up once per character, not once per distinct card. It then goes through every entry in SynergyDataTable, compares the count with player.GetSynergyCount, and emits AddPlayerSynergy with the difference when it is nonzero. The difference can be negative, so I still need to check that AddPlayerSynergy handles a negative amount by lowering the count. A synergy name the player holds that is missing from the table will never be reset, because only table entries are visited. Reconciling by difference rather than setting absolute values lets me reuse AddPlayerSynergy and keeps "nothing changed" as an empty list.

Callers still need wiring. Whatever should trigger a recount (probably moves and character entry or exit) has to call ProcessSynergyChange, and any new line-attack source has to call the helper.

Tests should cover these cases. A disabled player still gets BattleLineAttackOccurred and no AllOutAttack. An enabled line attack produces the same executions as before. A board whose synergy counts already match yields an empty list. Removing a character yields a negative AddPlayerSynergy. Two characters of the same team count as 2. A duel with no synergy table yields nothing.